Several data-channel paths misbehave. A procedure that appears again as a detail of its own call picks up parameter values from the outer call. An archive file cannot be fetched while another program has it open. A failed file transfer should leave no file behind. Resized article pictures should respect both width and height limits. Detail levels must resolve custom-field subgroups from the parent row, and empty single-scaled details from newer API generations should render as an empty object. A dropped Bocas conversation should close open data channels. Each should be covered by a test.

These are separate faults reported together, so I plan to pin each one down with its own test against the running peer. For the custom-field case the repository code explains what goes wrong. The local `Parent` helper always looks up `callspec.VrijeRubriekenGroupId` on the parent reader, and a comment says so even when it is resolving the subgroup. A detail level whose subgroup comes from `RecordIdLag1` therefore reads the group column twice. I will pass the column name into `Parent` so the group and the subgroup each read their own column. The test gives the parent fixed expressions, `0` as `VrG` and `1` as `VrS`, so a mix-up would send the wrong pair to the metadata lookup. It then checks that `Maat` and `Kleur` come back per row. The same query sorts on `code`, which has `Publish = false`, so that sorting on an unpublished column is also covered.

In that query I also add a `prijs` detail with `ScaleSingle` and `ApiGeneration = 5`. Today, when the nested walk returns zero rows under `ScaleSingle`, the walker writes a JSON null. For generation 5 and up I want that null skipped, and the test expects `"{}"` for the row without a price agreement and a plain object with `soort` for the row that has one. Older generations keep the null. That limit is exactly what the `< 5` guard on generation expresses.

The repeated-procedure case is `VoorbeeldParameters` with `pTekst` and `pAantal`, nested under itself with only `pAantal`. The inner result must show `Tekst` as null and `Aantal` as 4. My guess is that parameter metadata is cached per callspec name. The comment about `Dictionary.Add` throwing when a callspec is built twice points at the same area and needs a look while I am there.

For the archive file, both handlers call `File.Open` with only `FileMode.Open`. That asks for exclusive sharing, so it fails when another process holds the file. I will open the file with read access and `FileShare.ReadWrite`. I will also replace the single unchecked `ReadAsync` with `ReadExactlyAsync`, because a short read would silently return a buffer with missing bytes. The test holds the file open for read-write with shared access while it makes the call.

For `TransferFile`, I point the request at a path the server does not serve by replacing `/files/` with `/nergens/`. The test expects a `RemoteInvocationException` and asserts that the destination path does not exist. The likely cause is that the target file gets created before the response status is checked, so the check has to come first. The picture test saves a 200×100 PNG into the pictures folder and asks for a width of 50 and a height of 10. It expects 20×10, which means the image must fit inside the box and keep its aspect ratio, not just take the width. The existing `plaatje` width-only case stays in the test as a guard.

Finally, when the Bocas conversation drops, the data channels should be torn down before the reconnect. The test drops the conversation and waits up to ten seconds for `Rpc.Completion`, ignoring whether it faulted. Alongside this, the access-blockage branch currently builds a message and discards it. I will set `Melding` if it is empty and mark `ExecutedSuccessfully` false so callers can see the reason.